Killing a wild animal counts the kill, but it gives the player nothing to eat. The eat button never appears after a kill, so eating prey only works if something else turns the button on. A mob's death should give the player one meat and show the eat button, so the player can eat the kill for its reward right away. Tests should cover this through a real kill, not by forcing the button on.

Today MobAi's death handling calls RewardItem on its QuestItem when it has one. That counts the kill for quests and badges, and the combat test checks RpgData.GetKilled(Jackal) after the death. Nothing on that path touches meat or the eat button. The eating test in CombatTests shows the gap: it calls Hud.eatButton.SetActive(true) by hand before GA.CompleteEatEnemy, because no game event ever turns the button on.

My fix is to make the mob's death grant one meat through RpgData.AddMeat(1) and turn the button on through CanvasController.Instance.SetEatButton(true). This goes in MobAi itself, after the quest-item branch, not inside RewardItem. A mob with no QuestItem should still feed the player, and RewardItem is about quest counting. I also update the class summary to say this.

In the tests, I extend DeadMobIsHiddenRespawnedAndCounted so that after the death frame it checks the kill count, MeatCount at 1 and the eat button active together. It then records CurrentXp, calls GA.CompleteEatEnemy, and checks for a 10 XP gain with the button hidden again. In the other eating test I drop the manual SetActive. Its later assertion then checks only XP and HP/energy, because that test's button state does not come from a kill. What still needs a look is whether meat builds up across several kills, and whether eating uses up a meat. The test as written does not pin either one down.